The virtual method that every formula function class overrides to compute its result is called AddSubscriber. The name gives no hint of what the method does. Anyone reading a function such as the variance/standard-deviation pair, the lambda handler or the financial functions has to already know that AddSubscriber means "evaluate this token". The entry point should be renamed to say plainly that it evaluates the function. Every override and every base call needs to follow the rename, with no change in behaviour, so the calculation engine is easier to read and maintain.

Every formula function class overrides one internal method, AddSubscriber. It takes the parsed token list, the formula cell context, the range aggregator, the eval state and the evaluation id, and returns the computed object. In this file the overrides cover quite different things. One class builds an HttpEntity. A square-root class calls base.AddSubscriber and then roots only a numeric variance, letting error values through unchanged. Another class fills arrays of errorResult. One delegates straight to CreateChannel with false. The lambda class refuses to recurse past FlexCelConfig.MaxLambdaRecursion. All of these compute a value, and none of them subscribes anything. The name is the whole problem: it hides the most important method in each function class.

I'll rename it to Evaluate. I considered an extra Evaluate wrapper that forwards to AddSubscriber, or marking the old name obsolete, but both leave two names for one concept. The method is internal, so no outside caller depends on it and a clean rename costs nothing beyond the project. I'll keep each override's odd parameter names (uriParser, callDicMap, nodeName1 and the like) as they are. Renaming them is a separate cleanup, and keeping the signatures otherwise identical makes the change easy to check as purely mechanical.

The rename has to reach everywhere at once, or the build breaks on "no suitable method found to override". That means the abstract or virtual declaration in the base token class, which I still need to locate. It also means every override across the function files: the financial functions, the sheet-info ones, the one that always returns ErrNA, the sort function, the ones returning a constant true or false, and the rest. Base calls such as the one in the square-root class must change too, or they will stop compiling. I also need to search for direct call sites in the evaluator loop that invoke AddSubscriber on a token. Any reflection or string-based lookup of the name would slip past the compiler, so I'll grep for the literal text as well. One override declares its return type as Object rather than object. That is the same type in C#, so it only needs the name change.

Since behaviour must not change, the existing calculation tests are the real check. A broad recalc suite should still give identical results. It should include standard deviation over errors, so the square-root path still passes errors through. It should also include a recursive lambda, so the recursion guard still stops evaluation. A clean compile with no leftover references to the old name confirms the rename is complete.